The BelegTyp enum members are being given consistent, readable names across the codebase. One example is the sales call-off order, now called AbrufAuftrag. The lookups here still refer to the old member name AbrufVorlageBelegVK, so the library no longer builds against the renamed enum. The two lookups that map this document type to its translated short code and to its internal key should use the new name and keep returning "AA" as before.

This file has two switches over BelegTyp. The first returns the translated short code for each document type via Sprachtools.TranslateDom in the Belege domain. The second returns an untranslated key, and for sales templates that key is "VOvk" rather than "VO" so sales and purchase templates can be told apart. In both switches the call-off order case is still written against AbrufVorlageBelegVK. The enum now calls that member AbrufAuftrag, so these case labels no longer compile. The fix is to swap the label in both switches and leave the returned values alone: "AA" through TranslateDom in the first and a plain "AA" in the second. I considered keeping the old name as an alias on the enum, but that works against the point of the rename.

Other files have matching edits, such as Textzeile to Text, INVOICE and Rechnung to Ausgangsrechnung, and Belegtyp_Lieferschein to Lieferschein. This is part of that same sweep. I still need to search the whole solution for any remaining AbrufVorlageBelegVK references. The underlying integer value matters too, because other code casts BelegTyp to int in SQL. A rename must not change the number, or stored rows would be misread. A test should check that AbrufAuftrag maps to "AA" in both lookups and that its integer value is the same as the old member's.